The scene-building helper keeps the room it builds last in a static field named `Room` and the entrance hall's outside door in one named `OutsideDoor`. Each field has the same name as its component type. This reads badly, and it gets in the way for tests that import the helper's statics directly: a bare `Room` or `OutsideDoor` could mean either the type or the field. The built room and outside door should be reachable under names that cannot be mistaken for the types, so the new room and intro tests can use them plainly.

Today `FuzzyHouseScenes` exposes `public static Room Room` and `public static OutsideDoor OutsideDoor`. When it builds a room, it resets `OutsideDoor` to null, assigns `Room` from `room.GetComponent<Room>()` and chains the `With` field setters on it. It also sets each wall's sprite renderer on `Room`. For the entrance hall it fills `OutsideDoor` from the object it makes there. Inside the class, the compiler works out whether `Room` means the field or the type. A test file that writes `using static FuzzyHouseScenes;` also wants the types `Room`, `OutsideDoor` and `RoomName`. There the same bare name refers to two things. At best that is confusing, and it is probably a source of ambiguity or surprise in lookup. I would rather not depend on the lookup rules.

So I am renaming the fields, not the types. The components are used across the game and by their own names in scenes. The statics are only a handle on what the helper last built. `CurrentRoom` says what the field holds: the room just loaded. The outside door is unique to the entrance hall, so `Outside` is enough. Qualifying every use in the tests with the class name would also work, but it leaves the trap in place for the next test. The behaviour stays the same: the resets, the assignments and the entrance-hall condition are unchanged.

Every reference has to follow the rename. That means the assignment and the wall setter in the build method, the null reset, and the entrance-hall branch. Other files that read `FuzzyHouseScenes.Room` or `FuzzyHouseScenes.OutsideDoor` still need a look. The tests should pin down two things. After walking through a door, `CurrentRoom.NameOfThisRoom` matches the new room and its left wall fades. In the entrance hall, pressing `Outside` triggers "Open", and releasing it leads back to the Intro scene.